The post-bike deco state does not build because its calls to the move-and-animate helper and to the deco's sit-down method use named arguments that do not match those methods' parameters. It needs to compile, and the character should still sit at the bike's seat position.

In the sitting routine I take the seat position from m_deco.UpdatePosition and pass it to PlayAnimeAndMoveAsync with the names pos and sortingOrder. I then call SetSitDown with the name sit. Those names don't match the parameters. The helper takes toPosition, anime and time, and SetSitDown's flag is called flag, so the compiler rejects both calls. The comment about sorting one step behind also describes a parameter that doesn't exist.

I'll keep the calls as named-argument calls and only rename the arguments: toPosition, time and flag. Reordering them positionally would hide what each value means. The -1f now binds to time, so I still need to check how PlayAnimeAndMoveAsync treats a negative duration. It probably means a default or immediate move, but I haven't confirmed it. I'll reword the comment so it no longer claims anything about sorting. A check should confirm the state compiles, the character ends at the seat position in Sit2, and the deco records it as seated at m_param.index.